The draw editor's click-to-edit menus don't build against the rest of the drawing code. The extension refers to room, floor and column-type names that no longer match the actual types. Rooms, walls and rectangular columns should open their editors again without anyone hunting down stale names.

The editor extension's `ShowEditorMenu` overloads take `GalbevelDraw2DRoom` and `GalbevelDraw2DFloor`. The column overload compares `m_vStructuralType` against `DataStructural.structuralType.Rectangle`. Elsewhere the room type is `MiaoDraw2DRoom`: the manager's lists, `UIDataRoom`, the room info panel and the room label. So these references probably no longer resolve, and the extension has to follow. The click handlers for walls, rooms and room info are being pointed at `GalbevelDrawEditorExtension.ShowEditorMenu` in place of `MiaoDrawEditorExtension`. That means this class is the single entry point, and its parameter types must match what those callers pass. I will retarget the room and floor overloads to the `Miao` types and use `structuralType.rect`. I won't rename the whole class, because the callers already use its current name.

Behaviour should stay as the comment describes. A rectangular column opens the JSON editor plus the rotate tool, a circular one gets only the editor, and any other type opens nothing. The floor overload stays empty. I still need to check that `rect` is the actual enum member name. A test should confirm that clicking a room opens the room editor, and that selecting a rectangular column shows the rotate frame while a circular one does not.